The guide currently offers Slime Hunt straight away. It should come only after First Steps is done, so quests open in order and a new character is not handed later quests too early. The kill-quest test should use a character that has already finished First Steps.

The kill-quest test, AKillQuestCountsTheSlimesKilledAndIsHandedIn, enters the world with only Pow set to 40. It then clicks the guide and expects Slime Hunt to be on offer. Once the guide offers only quests whose prerequisite is done, that fresh character would see First Steps and not Slime Hunt, and the test would stall. The gating itself belongs in the quest data and the guide's offer logic, probably on the server side, and I still need to look there. The test only needs its character set up to match the new rule.

I could have the test play through First Steps first, but that drags in a second quest flow that this test is not about. It is simpler to seed the character's QuestsDone with a QuestDone record for Id 1 marked Complete through the outfit callback, with a comment saying why. I am assuming First Steps has id 1, and I still need to confirm that. A separate test should check that a new character is offered only First Steps.